The scroll-view event names are inconsistent across the UI code. Different views subscribe to the same per-item refresh and "all items built" callbacks under different names, such as Update vs ItemRender and Complete vs InitItemComplete. This makes handlers hard to read and easy to wire to the wrong event. The event kinds should have one clear naming: init, per-item update, and initialization complete. Every view, including the galaxy role chooser, should subscribe the same way.

GalaxyChooseRole registers three handlers when it shows. InitFuiScrollView goes on Init, UpdateFuiScrollView on Update, and InitItemComplete on Complete, each added with both flags false. OnDestroy removes them before releasing the camera's temporary render texture. The comment notes that these are added on every show but removed only in OnDestroy. I'm not changing that lifecycle, only the event identifiers. Update and Complete are vague: Update could mean a frame tick, and Complete doesn't say what completed. The same concepts already appear elsewhere under other names, so I'm settling the enum on Init, UpdateItem and InitComplete.

In this file, the Add and Remove calls must use identical new names. A mismatch would leave a stale handler subscribed after destroy. I'm renaming rather than adding aliases so that old names fail to compile and no caller is silently missed. ChooseRole, StoryRePlayView, WishSubRewardView, the ArmySummonBoss views, HeroGuardChooseRoleFight and others need the same update. A quick check should confirm that UpdateFuiScrollView still fires per visible item and InitItemComplete fires once after the initial build.